In the drawing cover dialog (TZFM), the signature boxes for 批准, 审核, 校对 and 设计 are locked, so nobody can enter names before generating the cover. Those people change from drawing to drawing and are not filled from the project record. They should be editable, and whatever is typed should appear in the matching attribute of the generated cover block.

Right now the DrawingCover form's constructor disables textBox_gczh, textBox_sjjd and textBox_sddw, which makes sense because they come from the project data. It also disables textBox_pz, textBox_sh, textBox_jd and textBox_sj. Those four are personal signatures, not project data, so disabling them blocks a real use case. I only need to stop disabling them and leave the project-derived boxes locked. Making the signature boxes read-only would still block input, so it is no better. The generate path probably already copies each textbox into its attribute. I still need to check that textBox_pz goes to the "批准" tag and that saving to DrawingCover.json does not overwrite an entered name with an empty value on the next run.

The existing TZFM test runs the dialog twice in the task folder. Inside the form callback I will record whether all four signature boxes are Enabled, type "批准人" into textBox_pz, and then click generate. After that, the test should assert that they were enabled and that the block's "批准" attribute reads "批准人". It should also keep the existing checks on project name, 卷册检索号 and date.